Under Mono, the person editor's grid misbehaves. Moving into the empty row at the bottom adds a row to the underlying table, and the position change that follows adds another, so extra rows appear. The sex drop-down also stores a different kind of value there than under .NET. Saving should give the same list of people on both runtimes: one record per real row, rows with an empty name dropped, and the sex that was picked. A new row with no sex chosen should be saved as male, not fail. The materials editor has the same problem.

At the moment PersonEdit binds PersonsView straight to the DataTable from ListToTable. Before setting DataSource it adds a DataGridViewComboBoxColumn for sex and a CalendarColumn for birthday, and their DataPropertyName values tie them to the table's columns. It then fixes up DisplayIndex so they show in the right place. On the way back, the read loop takes the DataTable out of DataSource again and reads Rows(i).Item(1) through Item(9) by position. The sex lookup table uses Integer values, 1 for Male and 0 for Female.

The trouble is the binding itself. Under Mono, a bound grid adds a table row when the user enters its new row, and then adds another from the position change that follows. Any code that reads the table therefore picks up rows the user never meant to create. Tuning the binding would still leave me relying on Mono's CurrencyManager behaviour. I would rather drop the binding and treat the grid as the only store. I will add one grid column per column of NDT, in NDT's own order, and put the combo and calendar in the sex and birthday slots. The plain columns get ValueType set to the table column's DataType. Each table row goes in through Rows.Add(dr.ItemArray). Because grid column indexes now follow table order, the DisplayIndex fix-up is no longer needed. That matters because the read loop will index grid cells by position, so it must still match ListToTable.

The sex column needs its own handling. The combo displays names, and under .NET it writes the ValueMember item into the cell. So I will type the lookup table's Value column as SexType and fill it with SexType.Male and SexType.Female instead of integers. After each row is added, the sex cell is set to CType(dr(sex column), SexType), so the combo finds a match. Under Mono the combo seems to keep the picked name as a string, and a freshly typed row may have nothing in that cell at all. The read loop will handle all three cases the same way: take the cell value, fall back to SexType.Male when it is Nothing, call ToString, and pass the result to [Enum].Parse. A SexType gives its name, and Mono's string is already the name.

The read loop now walks PersonsView.Rows, still after EndEdit. That collection probably includes the uncommitted new row at the bottom. Its name cell is Nothing, and the existing `<> ""` test should treat that as empty and skip it, but I want to confirm this under both runtimes. The Try around Note stays, so a note that cannot be read still becomes an empty string.

EditMaterials builds its cut-type drop-down and reads MaterialsView the same way, so it needs the same rework. That means an unbound grid, a CutStyle-typed Value column, the cut-type cell set to the CutStyle itself, and TableToList reading grid cells. The Login dialog may have a related problem: Worker is only set in the LostFocus handler, so OK should also read UserName.Text. That one is worth checking on Mono too.

A test should run on Mono. Entering the new row and adding one person should produce exactly one extra saved record. Existing people should round-trip with their sex and birthday unchanged on both runtimes. A new row with no sex chosen should save as Male. A row with an empty name should be dropped. Each field in the saved record should land in the right property, which checks that the grid's column order still matches ListToTable.